After a file is picked in this open dialog, the remembered "last used directory" is saved as the full file path rather than its folder, so later dialogs may not start where the user expects. Each friend row in the list should also carry its FriendList index directly.

Today, after the file dialog returns OK, Prefs.PathLastUsedDir gets System.IO.Path.GetFullPath(NewFileName). That only normalises the chosen path; it still ends in the file name, so the preference holds a file, not a directory. I'll store StripDirFromString(NewFileName) instead, since that helper exists for splitting a folder off a path. I still need to confirm that it returns the directory part, and check whether it keeps a trailing separator, because other readers of PathLastUsedDir may expect one form or the other.

In the loop that fills LvFriends, column 6 already holds the FriendList index as text, and save and export read it back. I'll keep that column for them and also set ItemTemp.Tag = i, so a handler can get the index as an integer without parsing the column text. The two must stay in step. A test should check that each row's Tag equals the number in its column 6, and that after a file is picked, PathLastUsedDir names a directory.